The window-event handlers still look up and close their windows through the old WindowID constants. The project's other handlers now use the newer WndID window identifiers. The Lunjiang look dialog handler should follow the same scheme so that getting and closing its window keeps working and matches the rest of the code.

LunJiangLookDialogEvent fetches its window in Start with WindowID.WindowID_TownLunjiangLook and casts the result to LunJiangLookDialogWnd. OnCloseClick closes the window through the same constant. The sibling handlers (PublicDialogEvent, MFUpgradeEvent, RechargeDialogEvent, PropInfoEvent, LoginRewardEvent) are moving from WindowID to WndID. Probably WindowID is being retired, so this file has to move too or it will fall out of step. I pick WndID.WND_ID_LunJiangLookDialogWnd, named after the window class, in line with WND_ID_PublicDialogWnd and WND_ID_MFUpgradeWnd. I don't keep a shim that maps the old ID, because the other handlers are converted directly.

The key edge case is that GetWnd and CloseWnd must receive the same new ID. If they differ, the cast fails or the window never closes. Some siblings cast to int and this file doesn't. I leave that as it is, but I still need to confirm the WndMgr overloads accept the enum. I also need to check that the new constant exists and maps to the same registered window. A test should open the dialog, confirm GetWnd returns a LunJiangLookDialogWnd, then click close and confirm the window is gone.